On Mono the main window misses keyboard shortcuts while it is busy, so I can't stop the search or trigger the text covers at that point. I also want a single key that switches between manual and automatic cover adding, with a visible sign of which mode is on.

Today frmMain handles its shortcuts in ProcessCmdKey. F1 and D0 show help, and D1 halts the online search by setting bHaltNet and then fills the three boxes with generated text covers. On Windows this works. Under Mono, though, a key pressed during DoEvents reaches only KeyDown and never ProcessCmdKey, so these shortcuts do nothing while the form is busy. I don't want the handling in two places. Instead I'll add a KeyDown handler that forwards e.KeyData to ProcessCmdKey with an empty Message, and only when Mono.Runtime is present. That guard matters, because Windows already calls ProcessCmdKey itself and would otherwise act on each key twice.

I also need to add F10, which toggles iAutomationLevel between 1 (manual) and 2 (auto) and shows lblAuto only at level 2. F12 becomes a second key for the D1 action. I should check that the Mono forwarding doesn't run into anything else in ProcessCmdKey that reads msg. A test should press F10 and F12 during a search under Mono and confirm that each acts exactly once.